The Xero API and token endpoint addresses are fixed in code, so the app cannot be pointed at a different Xero environment or a proxy without a rebuild. Both addresses should be settable from the application's config file, with the current Xero addresses still used by default.

Today XeroManager hardcodes the token endpoint in the refresh path and the API base for contact writes. The host passed to CheckHost is hardcoded too. XeroURLBuilder already has a shared APIURL property, but nothing sets it from config, so it always keeps its default. I'll add a shared TokenURL next to it, with the current identity address as the default. XeroManager will read both shared properties, and Main will set them from AppSettings keys XeroAPIURL and XeroTokenURL, next to where it reads PvtConsumerKey and PvtConsumerSecret.

One edge case: if a key is missing, AppSettings returns Nothing and overwrites the default. That probably needs a guard, or both keys must go into every deployed config. Contact write URLs append "Contacts" to APIURL, so the configured value needs a trailing slash. CheckHost derives the scheme and host from APIURL through New Uri, which throws on a malformed value. I should also check the other call sites that still use literal Xero addresses. A test should confirm that configured values reach both the token request and the API writes.